The element-writing method `bjrxbn` wraps its body in a try/catch that only catches `IOException` and rethrows it unchanged. This does nothing and clutters the code. The redundant wrapper should go, with behaviour left exactly as it is, matching the cleanup of the same pattern elsewhere.

Right now `bjrxbn` checks whether the element is a `newzyq`. If it is, the element goes to `body.anwuho`. Otherwise it flags a `newzyb` with `iumjbe(true)`, writes the element through `output.ydspmu()`, and sets `lastElement`. All of that sits inside a try whose only handler catches `IOException` and rethrows it with a bare throw. A bare rethrow keeps the original stack trace, so the handler changes nothing. It does no logging, cleanup or wrapping. It probably only suggests that IOException is special here when it is not.

I can simply remove the try/catch and keep the if/else as it is. Any IOException still reaches the caller, and `lastElement` is still not updated when the write fails, because the assignment comes after the write. The same empty rethrow wrappers are being removed in the other writer classes in the same way.

A test should check two things. After a successful write, `lastElement` is the written element. When the output throws IOException, that same exception reaches the caller and `lastElement` keeps its previous value.